Tidy up two readability issues in this view's code-behind. The download path statement ends with a stray doubled semicolon, and the preview play handler stores the play window in a variable named `val` that says nothing about it. Both should read cleanly, with behaviour unchanged.

Where the download path is built, `strDownloadFilePath` is formatted from `Session.DownloadPath` and `DataValue.resId`, and the statement ends in `; ;`. The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and distracts anyone reading the download logic. In `bdPlay_PreviewMouseLeftButtonDown`, a `ResourcePlayWindow` is created with `DataValue.ResourceType`, `DataValue` and `Key.None`, owned by the enclosing window, and shown modally. Its local is called `val`, which hides that it is the play window.

I only drop the extra semicolon and rename `val` to `playWindow`. The constructor arguments, the `Owner` assignment and the `ShowDialog` call stay exactly as they are. The variable is local to the handler, so nothing else refers to it. No new test is needed. Existing behaviour, the download path check and preview playback, should just keep passing.